The quarter-turn check exists twice in the tests, once for the rotated image set and once for a limb's images. Each copy is a hand-written loop. I want one shared check so both tests verify the same rule and cannot drift apart when it changes.

The test for classRotatedImages builds a classRotatedImages with 2 pictures per quadrant and asserts there are 8 images. It then walks quadrants 1 to 3 and each of the first 2 pictures, copies the picture, applies Rotate270FlipNone, Rotate180FlipNone or Rotate90FlipNone, and compares pixels with Images[intQuadrant * 2 + i]. GetImageBuildsTheOtherQuadrantsByQuarterTurnsOfTheFirst in SpriteLibraryTests repeats the same loop over cArm.GetImage(i, 0) with N. That duplication is the problem.

I'll move the loop into MathAndTreeTests next to AssertSamePixels as AssertQuarterTurns. It takes a Func<int, Bitmap> and the count per quadrant. A delegate fits both callers: one indexes a list, the other calls GetImage with a zone. Passing a list would not suit the limb test. The turn order and the index formula intquadrant * n + i must stay exactly as they are. The Assert.Same checks on angle lookup are specific to each test, so they stay inline.